The synced-arrow script in online PK still checks the device mode against a PC value nested inside GlobalData. GlobalData no longer defines that nested enum, because the device mode is now the shared DeviceMode type, so the script no longer compiles. The synced arrow's bow-versus-gun behaviour (follow camera, trail, hit sounds) should key off the shared device mode like the rest of the game. That way an opponent's shot looks and sounds right for whichever controller this device uses.

In ArrowSync, three places branch on GlobalData.MyDeviceMode == GlobalData.DeviceMode.PC. The first is activeEffectTrail, which looks up the guadiantuowei trail child. The second is the in-flight update, which activates the arrow's "Camera" child. The third is the hit-audio block: on the PC branch a target hit plays PlayHit and an animal hit plays PlayArrowEnter, and otherwise both play PlayGunShoot. GlobalData is now a static class whose MyDeviceMode is of the top-level DeviceMode type and defaults to BaShou505. It has no nested DeviceMode, so every one of these references breaks.

The PC branch always meant "bow behaviour", and the else branch was the gun. So I compare against the top-level DeviceMode bow value, AirBow, in all three places, and reword the comments from "PC"/"non-PC" to bow and gun. I keep the branches as they are rather than flipping them to a check against DeviceMode.Gun. That keeps the change a plain rename of the mode, not a change of which devices count as a bow. Still, other code shown tests Archery for the bow, TargetBody tests against Gun, and DevicesHolder sets either Gun or BaShou505. I need to check which DeviceMode values can actually reach ArrowSync and whether AirBow alone is the right bow test here. Under this condition, any mode other than AirBow takes the gun branch.

A test should set MyDeviceMode to AirBow and confirm four things: the Camera child is activated in flight, the trail is found, a target hit plays PlayHit, and an animal hit plays PlayArrowEnter. With MyDeviceMode set to Gun, both hit kinds should play PlayGunShoot and no camera should be activated. Beyond that, the main check is that the project compiles with no remaining uses of GlobalData.DeviceMode anywhere.